When importing a PDF template fails in the report display routines, an error box appears, but the code then keeps formatting the page and writing text into a document that never loaded. Each routine should stop cleanly after reporting the failure, so no broken output or follow-on errors are produced.

In each of these display routines, the template import sits in a try block, and the catch only shows a MessageBox with a string prefix plus the exception message. Execution then falls through to FormatPDFPage and all the coordinate-based text writing. The comment says that FormatPDFPage runs after the import and sets up the page that later coordinates land on. After a failed import, that page probably does not exist, so the later calls either throw again or produce garbage. The simplest fix that keeps the current structure is to return from the catch right after the message. I prefer that to wrapping each whole body in the try block, because that would change which errors are reported and with which prefix.

The fourth routine is different. There mobjPDF looks already open when the import fails, so returning alone would leave it unclosed. I call mobjPDF.close() before returning there. The other three routines still need a look to see whether they also open mobjPDF before their try block. A test should force the import to fail and check that only the one message appears, that nothing after the import runs, and that the PDF object is closed where it was opened.